Moving an item more than one place in the IntIdName collection, or a tile in the HomeTile collection, leaves the Id or Order values wrong. Only the two end items trade numbers, so the items in between keep stale values that no longer match their positions. After any move, every item's number should again follow its place.

Right now the explicit IObservableRangeCollection<IntIdName>.Move swaps Id between the item at oldIndex and the item at newIndex, then calls the base Move. A swap only matches what a move does when the two indices are next to each other. A move from 0 to 2 shifts the items at 1 and 2 down by one, but the item at 1 keeps its Id and the item at 2 gets the Id of the item at 0. That leaves two items carrying numbers that belong to other positions. The HomeTile collection has the same swap on Order, so both need the same fix.

The fix is to walk from newIndex toward oldIndex. The step is -1 when moving forward and +1 when moving backward. At each position I copy in the value held by the next slot toward oldIndex, and finally give oldItem the value that newItem had. When oldIndex equals newIndex the loop does not run and the value is unchanged. A test should move both forward and backward across several slots and check that the Ids, and the Orders, run in sequence afterward.